The two-player tests cover matching, shared traffic, winning, rematching and the opponent leaving. They do not cover a match that the opponent wins by score. We want a test where the opponent reaches thirty close calls first. The test should check that this game ends the ride, shows the loss and the Menu button, and records the opponent's score as 30. Without this test, the opponent-score path and the finish condition it triggers can break unnoticed. That path is how most online matches end.

The only two-player test today is TwoPlayersAreMatchedRideTheSameTrafficWinRematchAndSeeTheOtherLeave. It opens by driving the title screen through Play and Multiplayer, then runs the handshake with the fake Peer. The peer waits for OPPONENT_READY and answers with its own ready packet, seed 1001, which makes this game the server. It then sends OPPONENT_READY_ACK and CLOCK_SYNC. The test waits for the Game level, then exchanges OPPONENT_IN_GAME and MATCH_START_TIME, and asserts MatchReady. Only after all that does it check traffic, the win, the rematch and the opponent leaving.

I want a second scenario, the opponent winning on close calls, and it needs that exact same setup. Copying roughly twenty lines of handshake would mean two places to update whenever the protocol changes. So I'll lift the setup into a static helper, Match(Peer), that takes the peer and ends at the MatchReady assertion. The existing test calls it and continues with its PRE_SPAWN_OBJECTS check, so its behaviour shouldn't change. I'm keeping the asserts inside the helper: isServer after the ready exchange and MatchReady at the end. A broken handshake should then fail at the step that broke in both tests, not later with a confusing symptom. I considered a constructor or fixture setup, but each test builds its own Peer in a using block so it gets disposed. A plain helper fits that pattern without changing how the tests are written.

The new test, TheFirstToThirtyCloseCallsWins, calls Match and then waits up to 5 seconds for GameManager.i.GameActive. Score packets sent before the ride is active would probably be dropped or misapplied, so waiting is needed. The peer then sends SCORE packets counting up from 1 to 30. I send each step rather than jumping straight to 30. That mirrors a real opponent. Whether the game takes each SCORE value as an absolute total or as an increment still needs a look in the multiplayer receive code. I'm assuming an absolute total, which is what the final assertion relies on.

The test then waits up to 10 seconds for the Menu button, asserts that "You Lost" is shown, and asserts GameManager.i.OpponentScore equals 30. Together these pin three things: the game notices the opponent's win on its own side, it presents the result as a loss, and the score it holds is exactly thirty. A stop short of or past thirty would fail that check.

One edge case worries me: the local bike isn't steered. If the local player crashes into traffic before the packets arrive, the match could end for a different reason and still show a loss. The packets are sent right after GameActive, so the window is small. If this proves flaky, I'd check how the end screen distinguishes the two outcomes. Nothing outside the tests needs to change for this.